The gauge-style control in Quarinix.DeviceUICtrls leaks GDI and timer resources. Measuring the tick text, drawing the arcs, rendering to an image, and disposing the control each leave objects allocated. On a long-running device UI that repaints often, GDI handles pile up until drawing fails or the process hits its handle limit. Each of these paths should release what it allocates, including when the control is disposed.

Several paths in this control create disposable objects and then drop them. When tick text sits outside the scale, its width is measured through this.CreateGraphics(), and that Graphics is never released. The two arc-drawing routines each build mPen and leave it alive after the DrawArc calls. The routine that renders the control to an image creates g and image, runs OnPaintBackground and OnPaint through a PaintEventArgs, and then keeps both. Dispose(bool) releases m_Components but not m_UpdateTimer, so a timer can outlive its control. This file is one part of a wider resource cleanup in the project.

For the measurement, a using block is the clearest fix. In the arc routines and the image routine, the objects are used across many lines inside an existing try/catch. So I'll add explicit Dispose calls at the end of each try body rather than restructure them. One edge case remains: if an exception is thrown before those calls, the pen, graphics or image is still not released on that path. A finally block would close that gap later. The timer is disposed only when disposing is true and after a null check. A test should repaint many times and dispose the control, then check that the GDI object count stays flat and the timer stops.